The PBP check wrongly says the menu entry should show when the entity's source type matches the top app on the checked screen in every way except letter case. The screen's source type is compared upper-cased, but the entity's is not. The match should ignore case so that same-source picture-by-picture is hidden consistently.

In IsPBPShouldShow, sourceType is taken from the first '/'-separated segment of entityData.Entity.InstanceID and used as is. checkScreenSourceType and currentScreenSourceType come from ScreenListManager's top-app info and are upper-cased with the invariant culture. So the equality test between sourceType and checkScreenSourceType only succeeds when the ID already carries an upper-case source type. A lower- or mixed-case ID falls through instead of returning false, and the existing comment even records that asymmetry.

I will upper-case sourceType with the invariant culture at the comparison, using the null-conditional operator because data?[0] suggests it may be treated as possibly null. I will also update the comment to describe symmetric normalization. I am leaving the logged sourceType in its original form. A null sourceType stays null and still cannot equal a non-null screen type; if both are null, the comparison still matches and returns false, same as before. A test should pin down that a lower-case entity source type matching the checked screen's top app returns false, and that a differing type does not.